The DACTE and DACTE-OS print data built from an authorised CT-e 4.00 or CT-e OS 4.00 does not reliably carry the original documents. The sender's NF-e key (infNFe) should print as the first electronic original document, and a referenced document (infDocRef) on a CT-e OS should print as the first original document with its number. Today these fields can come out empty even though the XML has them, so the printed conformation misses the documents that back the transport. The data service should fill them, and tests should prove it for both the CT-e and the CT-e OS.

The CT-e print-data tests already check header, sender, taker, service description and modal fields, but none of them checks the original documents. I want DOCORIGELE_CHAVE.0 to hold the NF-e key 35240198765432000198550010000000011000000019 from the test CT-e. For the CT-e OS, the sample text produces no infDocRef, so in the test I insert one right after infServico, with nDoc 777, serie 1 and dEmi 2024-01-10. I then expect DOCORIG_NDOC.0 to be "777".

The cause sits in ProcessType. For a field whose type is a class, it looks for the first child of the current element with the field's name. An item wrapper such as CTeOriginalDocument400VO.infNFe is handed the infNFe item element itself. That element bears the field's name but has no child of that name. So the lookup finds nothing, the loop continues, and the key never gets filled. The fix I want is a narrow fallback. If no child of that name exists and the element's own local name equals the field's name, use the element itself. I prefer this to reshaping the VO or passing the parent element in. It leaves every existing case alone, because a real child of that name still wins first. It only helps where the lookup fails today. I'll also update the summary comment so it says object fields can come from the element itself.

There is one edge case. An element could hold a genuine nested child with the same name as itself. The child-first order keeps the old behaviour there, so the fallback only runs when no such child exists. I also need to check that the first-page item count for original documents is set. In the tests I set DocOriginNumberItemsFirstPage to 10 on RoadModal for the CT-e OS, and on RoadModal300.Burden for the CT-e. Left unset, the first page probably gets no room for original documents, and the registers would stay empty whatever the parsing does. This change goes into both test files that build CT-e print data, not just the one.

The tests should pin down the exact register names and the .0 index, so the first document is checked by position. In the CT-e test the new assertion sits inside the branch that already checks the road-modal fields. The CT-e OS test and the CT-e test in the other file each carry a short comment saying which element prints as the first original document.